In the agreement bid code, the value handed to the reputation floor check has an unclear short name, `itp`. Anyone reading the bid flow has to trace it back to learn that it carries the company's reputation data. That slows review of a path that decides whether a company may bid at all. I want the name to say plainly that it is the reputation input to `ReputationRules.FloorBlocker`. The bid result must not change: the same floor check, capacity sums and worth lookup, on the same inputs.

Right now the bid path builds a round trip from the agreement's `HqIcao` back to itself, using the agreement's class and `ClientGroup.BusinessTravelers`. It passes that trip, the company and a local called `itp` to `ReputationRules.FloorBlocker`, and the result is held in `floor`. The logic is fine. The name is the problem, because `itp` says nothing about what the value is, and the call site is where it matters most.

I will rename the local to `reputation`. That is a plain rename with no change in behaviour. The other choice would be a comment beside the call, but a comment drifts and does not help at other uses of the same value. The local is declared elsewhere in this method, and it may be read again further down, so every use has to change together or the build breaks. Other files that feed or consume this value probably need the same rename, and I still need to look at them.

One risk is that a broad search-and-replace also rewrites ordinary words in the nearby comments. The header comment and the capacity comment both use "its", and I must check that their wording still reads correctly afterwards. The capacity call, `RecordAsync` and the worth lookup stay as they are. No new test is needed. The existing bid tests should pass unchanged and still show the floor blocker firing for a low-reputation company.